Callers of the entity base class check the results of Create, Update and SetNativeStatus against several unrelated types. This file uses CRUDResults.Success. Other modules use QueryResult.ExecutionResult.Success, Errors.NoError, CreateResult.DONE_NEW_ROW or UpdateResult.DONE. Nothing ties a result to the operation that produced it, so a check can compare against the wrong kind of value, and every module reads differently.

Each of these operations should report its own result type, nested in BoundEntity. Every caller, including the meeting and messaging code here, should compare against the matching Success value. Behaviour should stay the same: a failure still raises the error it carries.

In this file every persistence call follows one pattern. The code calls Create, Update or SetNativeStatus with an out error message, compares the result with CRUDResults.Success, and throws ErrorMessageException if they differ. This covers linking the meeting sheet through this.Update, which the comment says fails once the meeting has started. It also covers the loop that builds a message per recipient with its sheet, attachment and resource links before moving it to READY, and the two WhatsApp paths that create _wame, optionally attach a QR code file, and then call SetNativeStatus("COMPL", ...). All of these use the same generic CRUDResults value, even though the three operations are different.

That generic value is the root of the problem. Other modules compare the same kinds of calls against QueryResult.ExecutionResult, Errors.NoError, CreateResult.DONE_NEW_ROW and UpdateResult.DONE. With one result type per operation nested in BoundEntity, a Create result can only be checked against a create outcome and an Update result against an update outcome. The compiler then catches mismatches that today compile silently. Once the base class returns these types, the old CRUDResults comparisons here will probably stop compiling, so this file has to change in step with the base class.

One option is to keep a single shared enum and just rename it. I prefer separate CreateResult, UpdateResult and SetNativeStatusResult types because the calls already differ in meaning. An update can fail on the OnBeforeUpdate check, and a status change can fail on an illegal transition. Separate types let each operation grow its own failure values later without widening the others. Nesting them in BoundEntity keeps them beside the methods that return them and avoids clashing with the free-standing CreateResult and UpdateResult names already used in the licensing code.

The edit here is mechanical. Each Create comparison becomes BoundEntity.CreateResult.Success, each Update comparison becomes BoundEntity.UpdateResult.Success, and the two SetNativeStatus calls become BoundEntity.SetNativeStatusResult.Success. The out error messages (theErrorMessage and _em), the thrown exceptions and the order of calls all stay as they are. I am keeping the != Success form on purpose. Any non-success value still counts as failure, just as any value other than CRUDResults.Success does now. If the new enums gain extra non-failure values later, those call sites will need another look, but that is not part of this change.

Other modules need the same treatment: the HIS DICOM import, the SEC signing requests and the LIC module linking. There the transaction-taking overloads of Create, Update and SetNativeStatus move to the new types as well. Any other callers still comparing against CRUDResults, Errors.NoError, QueryResult.ExecutionResult or the old CreateResult and UpdateResult values still need a search across the solution. Whether CRUDResults can be removed afterwards depends on whether anything else still uses it, so that needs checking too.

For tests, the main point is that behaviour does not change. A Create, Update or SetNativeStatus that succeeds should let the flow continue: the message reaches READY, and the WhatsApp message gets COMPL. A failing call should raise ErrorMessageException with the message the entity returned. A useful case is linking the sheet after the meeting has started, which should still fail through the update path. A status change the entity rejects should likewise surface its error rather than being treated as success.